Every 32-bit memory read in the GranTurismo2 routines is wrapped in a `(uint)` cast, even though `m.ReadU32` already returns the type being stored. This is most visible in the register restores at the end of functions, where RA, S0 and the other saved registers are reloaded from the stack. The casts add noise and make the real conversions harder to spot, such as byte stores and signed halfword reads. I want these redundant casts gone from this file and the related files, with behaviour exactly unchanged.

In this file, every place that loads a word from emulated memory wraps the call as `(uint)(m.ReadU32(...))`. That covers the control-value load before the bit masking, the polling loops that read `c.A0 + 8` and test it against `0x01000000` (assigned through `c.A1 = 16777216u`), the epilogues that reload RA, S0 and S1 from SP+16 to SP+24, and the `c.A1 = ...ReadU32(c.A1)` dereference. The destinations are all `uint` register fields on `c`. The other files that change with this one use the same pattern for their long restore sequences (RA, FP, S0 through S7) and for loads like `c.A2` from SP+96 and the jump-table read into V0.

The cause is simple. `ReadU32` already yields a `uint`; removing the cast still compiles against these `uint` fields, and given the name it is very likely exactly `uint`. An identity conversion changes no value, does no truncation or sign handling, and does not interact with the surrounding `unchecked` blocks. So the cast is pure noise. The real cost is readability. Casts that matter, like `(byte)(c.V0)` in `WriteU8` or the `(uint)(short)m.ReadU16(...)` sign extension elsewhere, look no different from casts that do nothing. A reader scanning for a narrowing or sign-extending conversion has to check each one.

I'll remove only the cast around `ReadU32` and leave the call and its address expression alone. That includes the `unchecked(c.SP + (20))` forms here and the `(uint)(c.SP + 48u)` forms in other files. Address arithmetic is a separate question. I won't touch `(uint)(m.ReadU8(...))` either, such as the read of byte +358, even though byte-to-uint is also implicit. Changing narrower reads widens the scope. It also risks confusion next to ReadU16 reads, where the `(short)` step carries meaning and must stay. Keeping this to the one call whose cast is provably an identity makes the change easy to review line by line.

The parenthesization differs between files. Some write `(uint)(m.ReadU32(x))` and others `(uint)m.ReadU32(x)`, so both spellings need handling. The `unchecked(...)` wrappers on addresses here must survive intact. The comment lines around the polling loops describe V0 staying 0 on idle and 0x01000000 on timeout. They stay accurate because the loaded value is identical. Nothing about ordering changes either. The register restores still happen before `c.SP` is bumped, which one comment explicitly requires for reads through SP+200 or SP+204.

Beyond the files I'm editing directly, other GranTurismo2 routines probably carry the same pattern, so I'll search the project for any remaining `(uint)` applied to `ReadU32` and clean them consistently. I should also confirm that `ReadU32` has a single signature returning `uint` across whatever memory interface `m` is. If an overload or a different memory type returned `int` or `long`, dropping the cast there would either fail to compile or, worse, need a real conversion. The compiler catches the first case, but I still want to look.

For verification, the primary check is that the project builds and that existing behavioural tests or replay comparisons produce identical register and memory state. Since the change is semantically a no-op, a focused test adds little beyond pinning the polling loop's result: V0 ends as 0 when the channel goes idle and as 0x01000000 when the budget runs out. It would also pin that an epilogue restores RA and S0 from the expected stack slots. A simple source check that no `(uint)` cast precedes `ReadU32` would keep the noise from creeping back.